The scene-building code stores the SonsGerais component in a local variable named sonsGerais that is never read. This probably triggers an unused-variable warning and adds clutter. The scene should still get the same SonsGerais object, just without the dead local.

Inside the static Cena class, the setup builds child objects under gerente.transform. One of them is "SonsGerais", which gets an AudioSource and a SonsGerais component, and the result is assigned to sonsGerais. The neighbouring SonsBolhas, SonsSpooky and Ambiente objects are built as bare expression statements. Unlike SonsGerais, each of those also configures its component through a lambda passed to Com. The sonsGerais local is probably never used later in the method, so the compiler likely reports it as assigned but unused. I should confirm that by searching the rest of the method before dropping it.

The fix is to keep the call chain as it is and throw away its result, the same way the neighbouring lines do. Nothing about the object, its parent, or its components changes. I am not using a discard assignment because the surrounding lines do not use one. A test or a scene check only needs to show that a "SonsGerais" child with an AudioSource and a SonsGerais component still exists under gerente.